The code that copies values from the mouse-drawn curve into the EQ and crossover lists converts the centre frequency to decimal. Those conversions appear to be redundant and add noise, as do similar leftovers elsewhere. The goal is to tidy them away without changing what gets stored or sent when a user drags a PEQ or crossover point.

In lbDrawMouse1_OnPEQ and lbDrawMouse1_OnXover, the handler takes the dragged CEQPoint or CHLpfPoint and writes pt.Fc.Value into FcValue. For the crossover it also writes it into the neighbour's FcUBound or FcLBound, depending on whether Index is 0. Each of those writes carries an explicit (decimal) cast. Fc.Value is probably already a decimal, or of a type the frequency properties take directly, so the cast does nothing. I will drop it on the frequency writes only. Gain.Value and Q.Value keep their casts, because I have not confirmed that their types match GainValue and QValue.

The other PEQ handler has the same Fc cast, and I remove it there too. While at it, I clear the other small noise in the project: stray double semicolons, an always-true local flag, a temporary variable in CM2MS, a redundant object cast and unary plus signs. None of this should change behaviour. The build must still succeed without the casts. A check should make sure that dragging points still stores the same Fc values and the same crossover bounds.